Interface messages sent to Lua during startup, such as the bloom setting, are lost because Lua's handler does not exist until Main.lua has run. The update panel also stays open after Lua takes over. Early messages should reach Lua in order once it starts, and the panel should close.

StartMain currently runs Main.lua and calls Main, then stops. InterfaceManager forwards every message straight to Lua's InterfaceManager.OnMessage through Util.CallMethod. Anything sent before Main has run, like SET_BLOOM during boot, arrives before the Lua handler exists and is dropped. The update panel shown during startup is also never closed once Lua is running. I will have InterfaceManager keep early messages in order and flush them when told Lua has started. StartMain gives that signal right after CallFunction("Main") and then calls UIManager.Close<UIUpdating>(). It only does this when Main.lua exists, so a start without it ends at the update panel.

The signal has to come from this method. It is the point where Lua's handler has just been defined, and replaying any earlier would lose the messages again. A test should check that SET_BLOOM is the first message the Lua handler receives after boot. It should also check that a start without Main.lua leaves the update panel up, and that a later start with Main.lua runs Main and closes the panel.